Scripts that call an LLMClient have no way to cap how long a request may take. GenerateAsync runs with no overall time limit, so a slow or stalled provider can keep a script waiting forever. I want a Timeout property on LLMClient that scripts can read and set as a Duration. It should default to infinite, apply to every later request as a whole-request limit, and reject bad values at the moment they are assigned, not later when a request starts.

Right now the request path in GenerateAsync passes Timeout.InfiniteTimeSpan straight to SocketOperation.Start, so no LLM call can ever time out at the script's level. ClientState already carries per-client data like ProviderName, BaseUrl and IsClosed. That makes it the natural place to keep a timeout, and to expose it through the same RegisterNativeProperty pattern as IsClosed, Model and Provider, with RegisterNativePropertySetter for the write side.

I plan to store the script's own Value and not a converted TimeSpan, so the getter returns exactly what was assigned. The default is Value.Duration(DurationMath.InfiniteTicks), so an unset client reads back as infinite and behaves just as it does today. In the setter I call DurationBackend.ToTimerTimeSpan with allowInfinite true and a minimum of 1 millisecond, and I throw away the result. The only point of the call is to fail right away, with a message that names "LLMClient.Timeout", if the value has the wrong type or is too small. At request time I convert again with the same arguments, and that conversion then feeds SocketOperation.Start. Converting twice is cheap and keeps the stored value unchanged.

Tests should check that the default reads back as infinite and that a valid Duration set on the client reads back unchanged. A zero, negative or non-Duration value should throw on assignment and leave the previous value in place. A short timeout against a stalled provider should end GenerateAsync with a timeout error. What error SocketOperation.Start raises on a timeout, and how it interacts with the linked cancellation token, probably still needs a look.